The goal description helper no longer fits the current goal and stage model. It still checks the old reach-stage objective enum and a fully qualified stage type, so it probably no longer builds. It should again interpolate the player's highest playable stage into "play highest stage" goal descriptions. Other goals should keep their plain formatted text.

GetDescriptionWithStageInterpolation first compares goal.m_goalObjectiveType against eGoalObjectiveType.ReachStage. If the type does not match, it returns FormattedDescriptionText. If it matches, it looks up the user's level and calls GetHighestPlayableStage, storing the result as Bingo.ReferenceData.Stage. It then fills m_descriptionString with the requirement, an "s" plural suffix unless the requirement is 1, and the stage name. Elsewhere in the project, stage code is moving to a plain Stage type. RDStage usings are being dropped or turned into using static. Lookups change from GetStageByStageRef to GetStage. So the qualified type name and the old enum are probably out of step with the new model.

The objective type now appears to be an int keyed by scoreboard events. I'll compare against (int)BPScoreboardEvents.EventType.PlayHighestStage instead of restoring the old enum. That keeps goal types tied to the event source that drives them. I'll also refer to the stage simply as Stage. The format arguments stay the same. I still need to check whether GetHighestPlayableStage can return null for low levels, since stage.name is used without a check.

A test should confirm two things. A PlayHighestStage goal gets the right stage name and plural suffix for requirements of 1 and 2. Any other goal type returns its formatted text unchanged.